Generated code for SAP fields of type "F" (floating point) currently comes out as float in C# and Single in Visual Basic. That loses precision on values that SAP holds as double. Byte-array fields also come out as String in Visual Basic, even though C# gets byte[]. Both languages should get the correct, matching types: double/Double for "F", and byte[]/Byte() for byte arrays.

The SAP-type mapping returns "Float" for the "F" code. Its own comment says this upper-cases to "FLOAT", which GetTypeNameCSharp turns into float and GetTypeNameVisualBasic turns into Single. SAP floating point is probably double precision, so the fix is to return "Double" from the "F" case. GetTypeNameVisualBasic already has a case that returns "Double", and GetTypeNameCSharp should map "DOUBLE" to double, but I still need to confirm that case exists there. I'll update the comment above the "F" case to match. I'm not adding a separate float mapping, because nothing needs single precision.

The other problem is in GetTypeNameVisualBasic. It has no "BYTE[]" case, so "byte[]" falls through to the default and becomes String, while C# gives byte[]. Its summary comment even records the mismatch. I'll add a "BYTE[]" case that returns "Byte()" and rewrite the summary to say the two languages now agree. Tests should check that "F" yields double in C# and Double in VB, and that "byte[]" yields Byte() in VB. They should also confirm that unknown types still default to String.